The customs post code on the departure notification (CustomsCode) should accept 2-, 5- and 8-digit codes, but valid 5- and 8-digit codes fail validation. Any other length or non-digit input must still be rejected. The same code pattern is used on many customs-office and commodity-code properties, and they need the same fix.

Today CustomsCode carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors. As I understand RegularExpressionAttribute, it takes the first match and requires that match to cover the whole value. With an unanchored alternation, the leftmost match for "12345" is the two-digit branch, which matches only "12". The attribute then rejects a valid five-digit code, and the same happens to eight-digit ones. Only two-digit codes pass.

I'll wrap the alternation in a non-capturing group and anchor it, giving `^(?:...)$`. The group matters: without it, `^` would attach only to the first branch and `$` only to the last. Anchoring forces the engine to backtrack into the longer branches. It also gives the pattern whole-value meaning for any consumer that treats it as a plain substring search. The same unanchored form appears on CustomsOfficeCode, CommodityCode and StationCode properties elsewhere, so those get the same treatment. Tests should check that 2-, 5- and 8-digit values pass, and that 3-, 6- and 9-digit values and values with letters fail.